On the recovery data sheet, ΔS' (the change of the fitted line over one log cycle) sometimes does not appear at all. This happens when the line is steep enough to leave the graph within every decade, for example rising from below the graph at t/t' = 1 to above it at t/t' = 100. ΔS' should still be drawn, trimmed to the graph like the line, with its value legible and on the page.

Right now the fitted line is drawn under a clip to the graph rectangle, and then the clip is reset. The ΔS' loop then looks for the first decade i where both V1 = BMAX0 + BMAX1*i and V2 = V1 + BMAX1 lie within 0 and YTop. When the line crosses the whole graph in less than a decade, no decade passes that test, so nothing is drawn. I'll loosen the test so the decade only needs its starting point V1 inside the graph. I'll keep the clip active while drawing the horizontal and vertical segments, so the vertical part is trimmed at the graph edge, and reset the clip only before the label. The label's vertical position should use V2 clamped to 0..YTop, so it sits beside the middle of the part actually drawn. On the last decade, the vertical segment sits on the graph's right edge, and a label to its right could run off the page. There I'll place it to the left, offset by its measured width. The final ResetClip has to move after the loop so that the clip is always cleared, even when no decade qualifies.

For the test, I'll use drawdowns of 100*log10(t/t') − 45 at t/t' = 16, 8 and 4, with a 0–80 cm axis. Decade 0 starts below the graph and decade 1 starts at 55 cm. I'll render the page through PreviewPrintController and check for a dark pixel where the horizontal segment crosses t/t' = 15. That point is between grid lines, so only the ΔS' segment can darken it.